Float parsing across the codebase spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture at every call. This is verbose and makes long parse lines, like the skill attribute reads in the SkillData loader, hard to scan. I want these files to read the invariant culture in the short form. Parsing must behave exactly as it does now, so config values such as "1.5" keep parsing the same way whatever the device locale. The skill loader and the other config and UI files that parse floats should all be tidied the same way.

In the SkillData loader, each XML node's InfluenceValue, InfluenceFrequency and InfluenceDuration attributes go through Single.Parse with System.Globalization.CultureInfo.InvariantCulture written out in full. InfluenceTimes uses Int32.Parse with no culture argument. The behaviour is already right, because the invariant culture is what keeps a decimal point from being misread on comma-locale devices. The only problem is noise: the namespace prefix makes these one-line attribute reads wrap badly. The same pattern recurs in LsTools, zTools, CarBodyControl, GameTools, RobotConfig, RobotOfMapConfig, UIRole, BattleConfig and probably further files.

I'll add a using System.Globalization directive to each file and shorten the calls to CultureInfo.InvariantCulture. A static helper such as a ParseFloat wrapper is an alternative, but it would change every call site's shape and add a dependency between files that currently stand alone. A plain using directive is the smallest change that keeps each call self-explanatory. I'm deliberately not touching the Int32.Parse calls. Adding a culture there would be a behaviour change, however small, and is out of scope. The existing throw on a missing Id or a duplicate key in SkillDic.Add also stays as it is.

I need to check that no file already declares something named CultureInfo that would make the short name ambiguous, and that the new directive doesn't duplicate an existing one. A useful test loads a skill entry with fractional values such as "1.5" while the current thread culture is set to one that uses a decimal comma. It should assert that the parsed floats equal 1.5, to pin down that invariant parsing is preserved.